In FightTeamData, the two places that parse the server's fight-team list put the team array in a variable named `val`. The name says nothing about what it holds, which makes the parsing harder to follow. Rename it so the code reads clearly, with no change in behaviour.

Two methods in FightTeamData take the team list from the server response and store it in a local called `val`. Each one then loops over it with `val.Count` and `val[i]`, making a FightTeamPrefab from each entry. In the first method the whole response is the list. It is guarded by a `Count > 0` check, and its structure is described in the comment above it: an array of entries holding team id, team name, an active flag and members. In the second method, when `res == 0`, the list is `response[1]`. Inside the loops the per-team element is already called `teamVal`, so next to it `val` is confusing.

I'll rename the local to `teams` in both methods. That name matches the comment and sits well beside `teamVal`. It is a pure rename, so the count check, the loop bounds, the indexing and the `res == 0` branch all stay as they are. Before that, I need to check that nothing else in either method still uses `val` below the loop, and that no other local in those scopes is already called `teams`. No test change is needed. The existing parsing behaviour should simply still hold.